When a monster tries to possess a tool, or a tool stuck to the ground, that the player has already taken over, the monster sometimes fails to return properly. It can stay hidden or keep acting on a stale target. This happens because the decision about which kind of target it is depends on the controller's state and not on the target it actually found. A monster whose possession attempt is pre-empted should reappear and go back cleanly. No leftover reference from an earlier attempt should affect the next one.

In the target-adjustment part of the possession routine, the controller picks the tool branch or the ground-tool branch from `_state` (`State.ToolPos` or `State.GroundPos`). It then reads `_toolScript._state` or `_posGroundScript._state`. Those scripts are what the target really is, but `_state` can be out of step with them. Because the branch keys off `_state`, the controller can check the wrong kind of target, or dereference a script that was never set. In the other case it skips the check entirely. When the target is already in `Possession`, the code sets `State.Return` and `canToynize = false`, but the monster's GameObject is never turned back on. If it was hidden for the possession, it stays invisible while it "returns."

I'll make each branch depend on whether `_toolScript` or `_posGroundScript` is non-null, since those references show what the target actually is. In both already-possessed paths I'll call `_monster.gameObject.SetActive(true)` before nulling the script. For the null checks to be reliable, no stale reference can survive from an earlier attempt. So `CheckToolState` should clear both `_toolScript` and `_posGroundScript` when `_toynizeTarget` or `_monster.GetTarget()` is null. The player controller also keeps its own `_toolScript` and `_posGroundScript` and should clear them at the start of its toynize attempt for the same reason.

One edge case is both scripts being non-null at once. The tool branch wins because it comes first, so I still need to confirm that only one is ever assigned per attempt. Tests should cover a monster targeting a tool the player already possesses and one targeting a ground tool the player already possesses. In both, the monster should end up active and in `Return`. A further test should run a second attempt after a failed one and check that it does not reuse the old script.